Creating a table or view from the designer fails today. Scripting a view's or table's CREATE statement, reading a view's text from the catalog, and adding the new object's node to the explorer all throw "not implemented". Users need to save a new view or table and see it show up under its folder right away, and they need to open a view's definition with its text.

In the base provider class, Query builds a command, attaches the values as @p0, @p1 and so on, and runs it straight away into a DataTable. The view provider's GetSourceSQL has to return a VSCommand that has not run yet, since its caller calls GetDataTable itself and joins the TEXT rows. So I pull the parameter loop out into a static AddParameters(command, values). Query keeps its current behaviour, null values still become DBNull, and GetSourceSQL can reuse the loop without running anything. Copying the loop into the view provider would be simpler for now, but the binding would then live in two places.

The table and view providers both need to touch the explorer hierarchy. AddNodeToTree(schema, name) adds one object node under "Tables" or "Views" with schemaName and nodeID. The version with no arguments refreshes the whole folder. I put AddNode and RefreshFolder in the base class so each provider only passes its folder name, plus the object's schema and name for AddNode. I still need to check that Hierarchy.AddObjectNode takes exactly those dictionary keys. A test should pin down the parameter order, the null-to-DBNull mapping, and that the node appears after Save.